In ShareAdMediator, the field that holds the texture the user picked is named `mtextue`. The name is misspelled and says nothing about what the field holds, so the cleanup code is hard to follow. Give it a clear name that fits the class's `m_` convention.

The class keeps the picked Texture2D in a private field called `mtextue`. One method assigns the incoming texture to it after registering a callback that also destroys that texture. Elsewhere, a branch that hides "TextureBg" and unlocks gestures destroys it through `UnityEngine.Object.Destroy` and resets `iconing`. Nearby fields such as `m_isFirst` use the `m_` prefix, and `mtextue` both breaks that convention and misspells "texture". A reader can't tell from the name that it is the texture awaiting cleanup.

I'll rename it to `m_pickedTexture` and leave the logic alone. Because the field is private, every use is inside this class: the declaration, the assignment, and the Destroy call. Those are the only places to update, and behaviour stays the same. I'll still search the project for stray reflection or string references to `mtextue`, though there probably aren't any. No new test is needed beyond confirming that the project compiles.